Picking "Steam Lazer" as the primary weapon leaves whichever primary gun was active before still switched on, so the old gun keeps firing. Separately, the parrot launcher and bubble shield can be used with too little energy. Selecting Steam Lazer should clear every primary gun flag, and both weapons should need more energy before use.

Each frame the primary flags are rebuilt from selectedPrimaryGun through a switch. A name with no case leaves the flags untouched, and "Steam Lazer" has no case. Switching to it keeps the previous primary flag on, for example boomerangActive. I'll add a case that calls TurnOffAllPrimaryGuns and then breaks. It sets no flag of its own, so while Steam Lazer is selected no primary flag is on. I'll reword the comment from "only one" to "at most one" to match. Steam Lazer is probably handled elsewhere through steamLazerActive, which still needs a look. A test should select boomerang, switch to Steam Lazer, and check that every primary flag is false.

In the energy check, the parrot launcher now requires shipStats.energy > 2 instead of > 1, and the bubble shield > 6 instead of > 3. Both comparisons stay strict, so tests should pin the edges: energy exactly 2 or 6 is refused, and 3 or 7 is allowed.